The inventory test that records a 采购入库 of 20 and then an 其他出库 of 12 sets up its reference data by writing rows directly into the base tables, with fixed IDs such as CodeID 11. It also builds the delivery grid's entire data source by hand. As a result it can pass even when the real screens would create different rows or IDs. The test should instead create the warehouse, goods and grade the way users do, and fill the delivery line the way the goods picker does. It should then assert the stock that actually remains.

At the moment the test constructs `OrderManagerSession` with about ten hand-built tables: GoodsCode, Suppliers, WarehouseSetting, several `dk_*` lookups and a `dk_systemsetting` row with `basedata_00016` set to "2". It adds a procurement detail row with CodeID 11 and the name "强化地板". Then it replaces the other-delivery grid's DataSource with a table it builds itself, with GradeID 1, DecimalPlaces 0 and so on. Finally it asserts the remaining quantity as "8.0", which it explains by "the goods' one decimal place".

The trouble is that every ID and setting here is made up. If the save logic for warehouses, goods or grades writes rows another way, or assigns other IDs, the test does not notice. Replacing the grid's DataSource also skips the form's own column schema, so the test can feed columns the real form never binds. Both shortcuts move the test away from the behaviour it claims to check.

My plan is to start from a plain `new OrderManagerSession()` and lean on its seed data for the supplier, which is why `cbxSupplier` can stay set to 1. I still need to check that the seed really has supplier 1. The warehouse, goods and grade I create through the calls their screens use. For the warehouse that is `SystemManageLogic.Instance.SaveAddWareHouseData`, with a `WareHouse` of code "001" and an empty `WarehousePosition` table. For the goods it is `GoodsBaseDataLogic.Instance.SaveGoodsCode`, and I keep the code it returns. For the grade it is `GoodsBaseDataLogic.Instance.SaveGradeData`, with a Grade table whose GradeID is 0 so that it counts as new. I could seed through the session helpers again, but then the test would keep its dependence on invented keys. The procurement row then uses the returned `codeID` and DBNull for the goods name, because the test no longer supplies one.

For the delivery I keep the grid's own DataTable. I call `NewRow` on it and copy CodeID, Code, InventoryID, WarehouseID and BalanceQuantity from the `inStock` row found after the procurement save. I set only the fields the picker would fill besides those: OnlyCode, DeliveryQuantity 12, CirculateType 2 and Package 8. This way the form's schema decides which columns exist and what types they hold. If it has no column for something I used to pass, such as GradeID or DecimalPlaces, then setting it would have been wrong anyway.

One edge case concerns formatting. The goods created through `SaveGoodsCode` carries no DecimalPlaces of 1, and the `basedata_00016` setting is gone. So the displayed remaining quantity probably uses the default two-decimal format, and "8.0" becomes "8.00". I should confirm this against the stock form's formatting rather than assume it. I will also drop the comment's claim about one decimal place. The warehouse code changes to "001" while the name "一号库" stays, and the expected row still reads "一号库".

The test should still pin down that both save messages appear in order, that the entered BalanceQuantity is 20, and that the timely stock for SX-001 in 一号库 shows 8.00 in both quantity columns. The warehouse and grade setup calls must also report success. That is why I assert that the warehouse and grade saves return positive values, so a broken save fails at once rather than later in the flow.